In the sales summary grid, the totals row shows wrong average unit prices for the plus, return and special-price columns. Each of these averages is currently divided by the overall total quantity rather than by that column's own quantity. So a plus amount of 30,000 over a plus quantity of 10 shows a small fraction of 3,000 whenever overall quantity is much larger. Users compare these averages against per-row figures, so the totals row must report each column's true average. The other averages in the row should stay as they are.

The totals-row block in vaSpread1 writes quantity, average and amount cells for each of these categories. For plus (columns 34–36), return (37–39) and special price (41–43), the quantity cells correctly show cXgsPlsSu, cXgsBpSu and cXgsPsSu. The average cells, however, divide cXgsPlsHab, cXgsBpHab and cXgsPsHab by cCcgSu, the grand total quantity. The comment above the block even describes this as intended. That describes the bug rather than a design: an average unit price for plus items only makes sense over the plus quantity. With cCcgSu as the divisor, the figure drops as overall sales volume grows, and it no longer matches the quantity printed beside it.

The fix is to use each category's own quantity as the divisor in Vlu.gcDiv for those three cells. The cleaner alternative would be to derive the average from the neighbouring cells, but the rest of the block works straight from the accumulators. Staying with that keeps the code consistent. Column 15, the overall average, keeps dividing cCcgHab by cCcgSu, and that is correct. I'm leaving the other average columns in the row alone, because they are not part of this complaint. Whether any of them should have its own divisor still needs a separate look. The ratio columns 40 and 44 use Vlu.gcPiik1 on amounts only, so they do not change. I'll rewrite the comment so it states the new rule and its example: 30,000 over a plus quantity of 10 gives 3,000.

The main edge case is a category with zero quantity, which becomes much more likely now. A month with no returns leaves cXgsBpSu at zero, where before the divisor was rarely zero. Vlu.gcDiv is probably a guarded division that returns zero for a zero divisor, since cCcgSu could already be zero, but I should confirm that before relying on it. Return amounts may carry a negative sign, given the `* (-1)` in the column 40 formula. Dividing by their own quantity should then give a consistent per-unit sign, as long as the quantity and amount accumulators share a sign convention.

A test should build a totals row where each category quantity differs from cCcgSu. For example, plus 30,000 over quantity 10 with a grand quantity of 100 should show 3,000, not 300, and the return and special-price columns should show the same behaviour. A second case should set one category quantity to zero and check that its average cell shows zero without an error. Column 15 and the ratio columns should come out unchanged.